When a DB2 command's text changes after it has been prepared, the server-side package section tied to the old statement is never released. Long-running apps that reuse one command object therefore leak sections. Separately, building stored-procedure info with no parameter collection throws a null reference.

When the command text differs from the previous one, the code marks the command as needing preparation and simply sets PackageConsistencyToken to null. The token still identifies a package section held through ConnectionImpl, and dropping the reference without releasing it leaves that section allocated. Reusing one command across many texts can probably exhaust the available sections. Before nulling the token, I'll call ConnectionImpl.freePackageSectionObject with it, guarding against both the token and ConnectionImpl being null, since a command may never have been prepared or may have lost its connection. I'd rather free it at this point of invalidation than defer to dispose, because the old section is dead the moment the text changes.

In the stored-procedure path, parms.IndexOfRetVal() is called unconditionally. When no parameters exist, parms is probably null and this throws. A null check preserves the existing count for the no-parms case. Tests should change the command text repeatedly and confirm sections are freed, and should run a procedure with no parameters.